The log codes passed to LogModule.LogMessage are spread across several unrelated enums. The match timer handlers use enuLogMessage, other MatchForm code uses LogEventType, and the network server uses ErrorMessage.ErrorRecordID. This makes it hard to see which numbers are taken and easy to reuse one by accident. I want every named log code to come from a single place next to the logging routine, and all callers to use it. The codes written to the log must keep their current numbers so existing logs still read the same.

In this part of MatchForm, the home and away timer handlers wrap their work in Try blocks. When _homeLogTimerError or _awayLogTimerError is set, they report failures through LogModule.LogMessage, passing a member of enuLogMessage such as TickHomePlayersError, TickHomeFieldPlayerError, TickHomeBenchPlayerError, TickHomePlayerAlertError, TickAwayTeamError or TickAwayPlayersError, along with ex.Message. LogMessage itself takes a plain Integer code, so any enum works as long as it converts. That is the root of the mess. Nothing ties callers to one set of names, so each area of the program has grown its own enum.

I am putting a single LogMessageType enum inside LogModule, beside LogMessage, and pointing every named call at it. I considered keeping the per-area enums and only documenting their ranges. That still leaves three places to check before picking a number, and it doesn't stop two enums from claiming the same value. I also considered changing LogMessage to take the enum instead of Integer. Some calls still pass bare numbers, though, so the Integer signature stays, and the enum fills in the named codes in the same numeric run as those plain ones.

The tick error codes in LogMessageType are 71 through 76, in the order home players, home field player, home bench player, home player alert, away team, away players. I still need to confirm these match what enuLogMessage assigned. If any value shifts, new log entries would no longer line up with older ones or with anything that looks codes up by number. The same check applies to the LogEventType members (Notification, Error) and the ErrorRecordID members (DisconnectClient, StopServer and the rest), which now sit at 12, 1 and 299 upward. The behaviour around each call stays as it is: the _homeLogTimerError and _awayLogTimerError guards still decide whether anything is logged, and the message text is still ex.Message.

Beyond this file, I have to move the PowerChanged and button handlers in MatchForm from LogEventType to the new enum, and do the same for the NetworkServerModule handlers that use ErrorMessage.ErrorRecordID. The away switch and rotation handlers probably need it too, since their codes 164 to 173 are listed. Once every call moves, the old enums may become unused. I need to search the project for any remaining reference to enuLogMessage, LogEventType or ErrorRecordID before deciding whether to delete them, because a leftover would either fail to build or quietly keep a second numbering alive.

A test should force each tick handler into its Catch path with the error flag on, and check that the logged code is the expected value from 71 to 76. It should also check that nothing is logged when the flag is off. A simple check that no two LogMessageType members share a value would guard against the collision this change is meant to prevent.